In the escalations wizard, saving a rule set to escalate on a specific date can fail when the date picker is empty. ValidateData reports the missing date, but SaveData assumes one is there. SaveData should tolerate an empty picker instead of breaking. The class's Dispose(bool) override also needs correcting.

Right now, when radEscalationRuleOnPage_Specific is checked, SaveData reads datePicker.Value.Value with no check. If the picker holds no date, that throws. The existing comment even admits that ValidateData checks for this and SaveData does not, so SaveData depends on validation running first. I don't want to repeat the validation message here, because ValidateData already reports the missing date. The simplest fix is to add datePicker.Value.HasValue to the same condition. Then the specific-date branch is skipped when there is no date. I'll update the comment to say this. A test should save with the specific option checked and an empty picker, check that nothing throws, and check that ValidateData still flags it.

Separately, Dispose(bool disposing) is declared protected virtual. That probably hides a base class Dispose(bool) instead of overriding it. I'll change it to protected override so the base disposal chain actually runs. I still need to look at whether the method body calls base.Dispose(disposing).